The Kindler UI code is full of misspelled names: local variables, a storyboard resource key, control names, fields and region labels such as "Pugged", "succesfull", "Imorted", "Maximazed", "Passowrd" and "Dealy". They make the code harder to read and to search. Everything should be spelled correctly without changing how anything behaves.

In the device import handler, the list of plugged devices is captured in a local called currentlyPuggedDevices before the import runs. After a successful import, the handler looks up a storyboard with button.FindResource under the key "SuccessfullyImortedFromDeviceAnimation", stores it in succesfullImportAnimation, awaits it, and then removes the imported device from the captured list by matching its ID. Renaming the locals is purely cosmetic. The resource key is different: it is a string that must match the key declared in XAML. If I correct it here, the key in the resource dictionary probably needs the same correction, and I still need to check where it is declared.

The same applies to the renamed KindlerLabel properties and events (MinimazingAnimation, Maximazed), the PassowrdInput control, and the _ImoportingDataRecognizer and _searchingDealy fields. Any XAML that sets or names them has to follow. I am doing plain renames, not aliases, because nothing outside the project depends on the old spellings. A quick manual check that the import animation still plays and the device leaves the list would confirm the key lookup still resolves.